Hero power bonuses can be collected from the inbox as well as from the lobby. Today nothing checks that collecting a hero bonus through the inbox actually reaches the server when the bonus's hero game is available. We want coverage that pins this down. An inbox collect of such a bonus should send exactly one collect request for that bonus and finish with the collected bonus's id, so that inbox collection cannot silently regress.

The existing tests in this class drive hero bonuses through BonusReady with a lobby payload. One case already covers an unavailable game, which should show the unavailable popup and collect nothing. What is missing is the positive inbox path. The inbox does not use the lobby flow. It picks the collect command registered for the bonus's type from the resolved IInboxSpecificCollectBonusCommand set. I therefore resolve that enumerable and select the single command whose BonusTypes contain ElevatorMiniGameAsSku. If I went through the lobby's own collect flow, I would miss the inbox routing entirely. Using Single also guards against zero or duplicate registrations for that type.

The setup stores a server response for user_bonuses/e-1/collect and readies a lobby whose power configuration has gameType Hero10, so the game counts as available. I wait until GetBonuses(HeroPower) returns a bonus, because bonuses arrive asynchronously, and I run the calls on _app.Host. Then I execute the inbox command with that bonus and the lobby and wait for the task to complete. The test should pin down two things. The result's BonusId is "e-1", and exactly one request went to the collect endpoint. The second check catches a silent no-op as well as a double collect. No production code needs to change for this test. If it fails, the inbox command's handling of hero bonuses probably needs a look.